The support client still posts to the old routes, "/upload/generate_upload_url" and "/support/send". The backend now serves these under the versioned "/api/v1/support/" paths. Upload-URL requests and report submissions need to reach the new endpoints so that support reports keep working.

Today ISupportService declares two Refit POSTs: GenerateUploadUrl to "/upload/generate_upload_url" and SendReport to "/support/send". Neither parameter carries an attribute, and both calls return UploadUrlResponse. The backend has moved its routes under "/api/v1/". The sibling interfaces (settings, profile, email, email masking, ephemeral keys) are moving the same way. So the support routes become "/api/v1/support/upload-url" and "/api/v1/support/report".

Those other interfaces also mark their request objects with [Body], so I'll do the same here. Refit would probably already send a complex type as the body, but the explicit attribute states the intent and matches the rest. SendReport still returns UploadUrlResponse, which looks odd, so I'll add a short doc comment saying it is deliberate. A test should check that each method builds a POST to its new path with the object serialized in the body. Callers and any mocks probably need no change, since the signatures stay the same.